The menu input code in the title screen uses cryptic parameter names. Direction steps are passed around as xx and yy, and a local in the menu-cursor positioning is called transparentScale even though it just holds the parent's horizontal scale. That makes the selection and volume logic harder to read and easy to misread when someone touches it. I want these names to say what they hold: a horizontal step, a vertical step, and a plain scale factor. Behaviour must not change at all. Stage cycling, volume stepping, menu wrapping and icon placement should work exactly as before.

In TitleController, ChangeStageNumber and ChangeVolumeValue take an int called xx. It is the left/right step. ChangeStageNumber adds it to the index of the toggle that is on and wraps the result with Mathf.Repeat over 2. ChangeVolumeValue passes it to AddVolumeCount. MoveButtonSelected takes yy, the up/down step. It adds yy to _menuIndex and wraps with modulo over buttons.Count. Then it places MenuIcon by multiplying MenuItemStep, _menuIndex and a local named transparentScale. That local is only MenuIcon.transform.parent.localScale.x. Nothing about it is transparent, and the name suggests alpha, which misleads the reader.

I'll rename xx to moveX, yy to moveY and transparentScale to scale. The new names say what each value holds. The same xx/yy names appear in SexyTitle and in Gallery's MoveCursor, so I'll use moveX/moveY there as well and keep the codebase consistent. There are other name fixes nearby: Gallery's _rowCount/_columnCount hold a position, not a count, and the SceneFader and Localization names are misspelled. They belong to the same cleanup, but they don't affect this file. All the renamed identifiers are private fields, method parameters or locals. That means call sites stay the same, and serialized Unity fields are not involved. AddAddtionalDirectory in Localization is the exception because it is public. Its callers still need a look so they all pick up the corrected spelling.

The doc comment's param tag must be updated to moveY, or it will point at a parameter that no longer exists. No edge cases change. The negative-step wrap, the Repeat over 2 and the early returns on _menuIndex stay as they are. A test should check that moving up from index 0 still wraps to the last button. It should also check that the icon position still equals the first position plus the step times the index times the parent scale. Stage toggling should still wrap between the first two toggles.